While choosing actors for a movie, the movie bonus is wrong whenever the player changes their mind. Picking a different lead actor type or a different supporting actor stacks on top of earlier choices instead of replacing them, so repeated clicks inflate the bonus without limit. The bonus should always match only the current lead type plus the current supporting actor, whatever order they are picked in and however often they are changed.

Opening the actor screen sets MovieBuff to 1. After that, SetMainType changes MovieBuff according to the chosen lead type, and the supporting-actor handler adds its bonus (for example plus 1.5) straight onto MovieBuff. Neither one undoes the previous selection, so clicking lead types back and forth, or swapping supporting actors, keeps piling bonuses onto the same field. The value depends on click history, not on the final choice.

I don't want to split MovieBuff into separate public fields, because other code probably reads MovieBuff directly and that would ripple outward. Instead I keep a private _supportBuff holding the supporting actor's current contribution. SetMainType starts again from 1, applies the lead-type logic, then adds _supportBuff back. The supporting-actor handler subtracts the old _supportBuff to get the base, resets MovieBuff to it, applies the new bonus, and records the difference as the new _supportBuff. When the actor screen opens, _supportBuff is set to 0 next to the reset of MovieBuff to 1, so nothing leaks between sessions. If the support is picked before the lead, SetMainType still re-adds it, so order doesn't matter. The support bonus is added after the lead-type logic; I assume that is the intended stacking, which is worth confirming.

Tests should check that choosing the same lead type several times gives the same MovieBuff as choosing it once, and likewise for the supporting actor. Both orders of lead then support must give equal totals, and reopening the screen must bring the value back to 1.